When the player is in town, only the town itself is built. Nothing of the world map stands around it, and the game's view state has no environment to ask for world map nodes such as the player's home node. The town should appear with the world map around it, reachable from the view state while in town. Leaving town should remove the map again so it does not linger into other modes.

Today DCTownMode.Enter sets up the grid from the town data, runs DCTownGameStateLoader with the town environment and the player's map layout, and logs the entity count. Nothing else gets built, and DCGameManager.Instance.ViewState.Environment is never set for town. Other screens will want to point the camera at world map nodes, for example the battle log sending the camera to a node's place. So in town the view state needs something that hands out the map's nodes.

My plan is to load the world map prefab from Resources after the town loader runs and instantiate it under CGlobals.World_Root. I keep the instance in a field and wrap its DCWorldMapEnvironment component in a DCTownEnvironment, which goes on the view state. The mode gets an Exit override that destroys the instance and clears ViewState.Environment, so scout or battle modes never see a stale town environment.

Edge cases: if the prefab lacks the component, GetComponent returns null and the wrapper holds null. Exit with no Enter destroys a null object, which Unity tolerates. A test should check that the environment is set after Enter and is null after Exit, with the map object gone.